The device identify action (and the settings reads in other views) reports progress and errors through two separate indicators, so status text and errors surface in different places. All device command feedback should appear in the one shared progress indicator, so users see consistent status.

The identify routine mixes two reporters. It describes the action and reports 10 and 100 percent on `CommandProgress`, and sends "Missing configuration..." and "Device did not respond" there too. The longer message asking the user to reconnect over USB already goes to `ProgressIndicator`. The root cause is that two reporter objects coexist, and call sites pick between them inconsistently. I am pointing every call at `ProgressIndicator`, because it is already the one used for the user-facing configuration error. The alternative of moving that error back to `CommandProgress` would only keep the split alive elsewhere.

The same substitution is needed in the other views that read names, locations and LED settings, including the ones that qualify it as `Model.ProgressIndicator`. I keep the logic itself unchanged: identify still runs only when the long ID has exactly three words. When the configuration is missing, two `HandleError` calls now hit the same indicator back to back. How the indicator shows that pair still needs a look. Whether `CommandProgress` has any remaining users is also worth checking. A test should pin down that progress, the missing-configuration path and the no-response path all reach `ProgressIndicator`.